Locking a file that another user already holds tells the caller it succeeded. Today LockFile returns true whenever anyone holds the lock, so a caller who gets true may go ahead and edit a file that bob owns. LockFile should return true only when the current user ends up holding the lock, and false when someone else does, so callers can trust the result.

Right now LockFile first asks IsFileLocked(serverPath, false). If any user holds the file, it returns true straight away. The doc comment admits this and warns that true does not mean the caller owns the file, which is a trap for every caller. The fix is narrow. In that early-return branch I answer with IsFileLocked(serverPath, true), which is true only when the current user holds the lock. I keep the existing early return rather than going on to the checkout path, so a contested file is never re-checked-out. When the file is not locked at all, the flow stays as it is, and I rewrite the doc comment to match the new contract. Callers that treated true as "someone has it" probably need a look.

The test I plan is in the existing Probe. Bob locks "$/Proj/a.smd". Alice's LockFile should then return False. Bob locking again should still return True, which covers the re-entrant case where the holder asks again. GetLockOwner should still report bob, which shows Alice's attempt did not take the lock. I use a fresh Guid-based project URI so runs stay isolated in Redis.